The search-and-replace code (the SearchBar partial class, BinarySearchCompare, CharEscaper and related pieces) sits in a namespace with an unreadable name, PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH. Every caller has to spell out that string, which makes the code hard to read and hard to search for. I want this functionality under a descriptive namespace name, SearchAndReplace. Every reference across the solution should use the new name, and behaviour should not change: the toolbar buttons, the two search trees and the binary-search helpers used by folding, comments, compile results and code completion should work exactly as before.

In this file the shell builds its toolbar and its search trees through the SearchBar class, which is fully qualified with the namespace PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH. The static helper AIFMLNIDGLDIJFLAKICDECKINDKHFPHIKKBM creates the gmsEditor and gdxManager buttons. Both calls share rIndex by reference, so their order decides where each button lands. Further down, two SearchBar instances are created with `this`. Each is sized through NCGLHKOPHKEDLHLNPJEJHMMFOHCDAOFIBGJO, using tempH, which is reset to savedH between them, and each is added to its own layout. None of that logic is the problem. The only issue is that the qualifying namespace name tells a reader nothing.

I'm renaming the namespace itself, in every file that declares part of SearchBar, in BinarySearchCompare, in CharEscaper and in the search class, to SearchAndReplace. Because SearchBar is partial and spread over many files, every declaring file has to move together. If any file is left behind, the class splits into two unrelated partial types and members stop resolving. One of those files also has `using PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH;` at the top, and that directive has to change as well.

I'm keeping full qualification at the call sites rather than adding a using directive in this file. That keeps the change a pure text substitution, so it can't shadow other names. A SearchBar or BinarySearchCompare type in another imported namespace could otherwise make the unqualified name ambiguous. I'm also not renaming the scrambled member names such as AIFMLNIDGLDIJFLAKICDECKINDKHFPHIKKBM or the field names. That is a separate, larger job, and mixing it in would make this change harder to check.

Beyond this file, the other callers need the same swap. That includes the Datenquelle property and the NNIBHDJEGOLPBHONJBODNNCDBGHCGEGNPGMG accessor, the folding code calling IOGLHNGHNGHGBMIIJJHEEKAKBFFBJBGILEAI, the compile-results lookup, FindCommentIndex in GmsManager.BaseStatic, and the declaration lookup in CodeCompletion. Anything reached by reflection, or through designer and resource strings that embed the old namespace, would not fail at compile time. Those places still need a look, probably with a search for the old string across the whole solution, including non-C# files.

For verification, the main check is that the solution builds with no remaining occurrence of the old namespace. Beyond that, a smoke test should confirm that the two toolbar buttons still appear in the same order with the ControlDark background. It should also confirm that both search trees are created at the same starting height, and that folding navigation and comment detection still find the same indices. Those prove the rename touched names only, not behaviour.